Sort parameters in the paged read methods are only checked against a loose character whitelist: letters, digits, underscores, whitespace, commas, dots and square brackets in any order. Any run of words passes and is spliced straight into the query's ORDER BY. The check should accept only real sort expressions: column names, optionally dotted or bracketed, each with an optional ASC or DESC, separated by commas. Because the same loose check appears in many model files, they should all apply one consistent rule.

Today both Donation PagingRead overloads accept OrderBy when it matches ^[\w\s,\.\[\]]+$. Other model classes use close variants of that pattern, some ending in * and some in +, and some using [A-Za-z0-9_…] in place of \w. The value is then concatenated into the SQL. These patterns only check which characters appear, not how they are arranged, so something like "Name foo bar baz" or ",,," passes. I want a pattern that checks structure instead. It allows one or more identifiers made of [\w\.\[\]]+, each optionally followed by whitespace and asc or desc, joined by commas with optional spaces, and it matches case-insensitively. I am not building a parser or a column allow-list, because every call site already uses a regex guard and a shared pattern drops straight in. Some callers, such as the LicensedCustomer and TodoRescheduled4 paths, append the sort text directly with no " order by " of their own. So the pattern allows an optional leading "order by".

There are edge cases. Bracketed names that contain spaces used to pass and now fail. For Donation, which prepends " order By " itself, a value that begins with "order by" would now double the keyword, so what its callers send still needs a look. A whitespace-only value still passes the pattern, as it did before. The same replacement has to go into every model file that carries the old whitelist. Tests should accept "Name", "a.Name DESC, [Date] asc" and "order by Id". They should reject "Name foo", "Name desc desc", trailing commas, doubled commas and semicolons.